Across the geometry and collections code, local variables carry placeholder names like temp, tmp, b and m_Quader that say nothing about what they hold. In the triangulation normal calculation the per-vertex cross product sits in "temp". Readers should see each value's role from its name, with behaviour unchanged.

In the triangulation routine, a loop walks the vertices of polygon3d. For each it builds two edge vectors from points[polygon3d[0]] and takes their CrossProduct, which also fills length. When length is greater than maxLength, that result becomes normal and maxLength is updated. The variable holding each loop's cross product is called temp. That hides the fact that it is a candidate normal, only kept when its length beats the running maximum. Renaming it candidateNormal makes the selection logic read plainly.

This is a pure rename. The declaration, the assignment from CrossProduct and the copy into normal all keep the same types and flow, so there is no edge case to handle. The same kind of rename is going into the vector, profile, quader and map code. No new test is needed. The existing triangulation tests should still pass, which shows the normal picked is unchanged.